The switch-off hook in the switch classes is misspelled as "ActSwtichOff", and a field in the character controller is misspelled "dummyItme". These typos make the code harder to search and read. I want the correct spellings used everywhere, with behavior unchanged.

SwitchStay derives from SwitchOnce and overrides the protected virtual ActSwtichOff. Its OnTriggerExit calls that method when a Player or StageObject collider leaves and the inside counter drops to zero. The override plays the audio and clears isSwitchOn when the switch is on. The misspelling is consistent, so it compiles, but anyone searching for "SwitchOff" misses it. The rename has to happen in the base class and in every override and call site together. If an override kept the old name, `override` would fail to compile because no virtual method of that name would remain. Callers in other files still need a look.

I don't want to keep the old name as a forwarding method, because nothing outside the class hierarchy should rely on a protected member. In CharControll, the private dummyItme becomes dummyItem, and every use in that class has to change with it. No logic changes. A test should pin down that leaving the trigger still switches off only when the last occupant exits, and that the audio and isSwitchOn behave as before.